The native wrapper classes are full of noisy, redundant casts. Null checks go through `(IntPtr)` conversions compared with `IntPtr.Zero` or through typed-pointer null casts, and `this` is cast to `object` before `GC.SuppressFinalize`. The code should read cleanly and consistently across all the wrappers, with behavior unchanged, so the disposal logic is easier to review and maintain.

In NativeBuffer the buffer pointer is tested for null in three places, and not consistently. `ReleaseUnmanaged` compares it to `(a0b*) null`. `Release` and the disposing branch of `DisposeCore` cast it to `IntPtr` and compare with `IntPtr.Zero`. `Dispose` passes `(object) this` to `GC.SuppressFinalize`. The only reason the file imports `System` is to reach `IntPtr`. All of these forms mean the same thing: C# lets a typed pointer be compared directly with `null`, and `this` converts to `object` implicitly. So I can write `pointer == null` everywhere and drop the cast on `this`. Once `IntPtr` is gone, `using System;` has no remaining use, since `IDisposable` and `GC` are written fully qualified. I still need to confirm nothing else in the file relies on that import. I could have standardized on the `IntPtr.Zero` form instead, but the typed `null` comparison is shorter and needs no import.

The same cleanup applies to NativeCursor, NativeAccessor, NativeHandleOwner, NativeHandle, NativeRecord, and the other `Dispose` methods, and it belongs in the same change so the wrappers stay uniform. The order of the calls to `Module1.a` and `fqd` stays exactly as it is. A useful test would dispose each wrapper twice, once with a null pointer and once with a live one, and check that the pointer is freed exactly once.